Distribution lists lose their organization name when copied into the API model. Bulk distribution import rows with no display name or email are not rejected as invalid input. Both should be fixed alongside the rule that every member or manager must be mail-enabled.

The distribution-list model's copy constructor copies DistributionListId, OrganizationId, DisplayName, Alias, PrimarySmtpAddress and more, but not OrganizationName. Any response built from a source record therefore comes back without the organization name, even though the source carries one. The fix is to copy that field along with the others, not to look it up again elsewhere.

In the bulk-row class, DisplayName and Email have no validation. ToList maps them straight into a new list as DisplayName and PrimarySmtpAddress, so a blank row only fails late, or not at all. I mark both [Required] so DataAnnotations rejects the row as bad input. Alias stays optional. I still need to check that validation actually runs on each item of the bulk list. The System.Linq using looks unused in this file, so I drop it. Tests should check that a copied list keeps OrganizationName and that a row missing Email or DisplayName is rejected.